GC-root slot casts use opaque pointer types such as abi, il, vw and db, which hide what each slot holds. The application-form accessor also has a one-off name that differs from every other root. Each slot's role should be clear from its type, and every typed root should be read through the same call.

Right now GetImageBitmap casts the image's bitmapRoot to abi* before passing it to GcRootTarget. GetMainForm reads the form through GetApplicationForm. The other root kinds are read through GcRootTarget overloads and take short pointer types whose meaning is unclear. These names give no hint of which managed object a slot holds, so the overloads are hard to tell apart. The form accessor is the one case that follows a separate naming pattern. I rename the types by their role: BitmapRoot, ImageRoot, ImageViewFormRoot and OriginalImageInformationFormRoot. I also rename GetApplicationForm to a GcRootTarget overload on ApplicationFormRoot*, so overload resolution chooses the right target type. I am not adding a generic accessor, because each existing overload returns its own concrete type.

Every call site has to follow, including the navigator, the main-interface setup, the preview panel's OnPaint and the tests. The ImageWindowViewSizeChanged and RecomputeImageWindowView signatures change to take BitmapRoot*. GcRootAssign and akli change to ImageRoot*, and the GcRootDestroy comment gets updated. The slot memory layout stays as it is; only names change. A test should confirm that the resultant image still resolves to non-null through the BitmapRoot overload.